The printing code uses a verbatim `@` prefix on `SymTab.global` everywhere it reads SHEETS, PRINTSIGN, LAYOUT and SYSPATH, even though `global` is a contextual keyword in C# and needs no escape here. There is also an unused `StringBuilder`. The noise should go, so these lookups read like the other files that already write `SymTab.global`, with no change in behaviour.

This method reads several keys from the global symbol table. SHEETS defaults to 1 and PRINTSIGN defaults to "MM". LAYOUT is read with no guard, its slashes are turned into backslashes, and if that path does not exist it is retried under SYSPATH. Every one of these accesses is written `SymTab.@global`. `global` is only special before `::` or `using`, so the escape does nothing and makes the code harder to read. Some files already write `SymTab.global` plainly. The `StringBuilder stbSign` is created and never used. I'm dropping the prefix rather than adding a wrapper, because the escaped and unescaped identifiers compile to the same member, so no behaviour can change.

The edge cases stay as they are. A missing LAYOUT key still fails, either in the indexer or in the cast. The SYSPATH retry is still not checked a second time. I'm not fixing those here. The same cleanup belongs in the other printing helpers and in the SymTab/CSS code: remove redundant casts, unused locals and the stray double semicolon. A build with no new warnings, plus a print run that shows the same SHEETS/PRINTSIGN defaults and the same layout resolution, should be enough to confirm it.